On the user's Vdesign site pages, an article bound to a site cannot be reliably unbound from the article-bind page. The page's form probably does not carry which site the unbind applies to, and a batch action with several ticked boxes may only receive the first ticked value. A user who unbinds an article should see it disappear from that site's article list. The site message list should also give each message a working link to its reply list. Both behaviours need tests so they stay fixed.

The user-side Vdesign test binds an article to a site through Site_API with action article_bind. It then only checks that "我的文章" shows up on SiteArticle and SiteArticleBind. Nothing exercises unbinding. For the message list, the test looks for value="msg". That most likely matches the message's checkbox, and it says nothing about whether a user can reach the replies. A bare value attribute is also a loose match that another input could satisfy. I would rather pin the href to /User/Vdesign/SiteMessagReplyList/{msg}, since that is what a user actually follows. The odd "Messag" spelling is the route as the project already uses it.

For unbinding, the bind page's form has to post the site along with the ticked articles. I want the test to assert that a hidden input name="id" value="{site}" is present. Then it calls Site_API with action article_bind_del, ids set to the article and id set to the site, and expects "1". Finally it checks that "我的文章" is gone from SiteArticle.

Multiple ticked checkboxes post "ids" as repeated values rather than one comma string. ModelFieldBinder is being taught to join every posted value for a string parameter named ids, so handlers that run SafeSC.CheckIDS over a comma list keep working. Other tests across the project are moving to post ids as repeated fields for the same reason. This test posts a single id, so it covers the round trip rather than the joining. The handler behind article_bind_del still needs a look to confirm it reads both ids and id and limits the delete to that site. The test should pin three things: the hidden site field on the bind page, the "1" result, and the article's absence from the site's article list afterwards.